The config loaders, GroceryInfo among them, split rows and fields with a wordy `new char[] { ... }` allocation at each call. It is noisy and inconsistent with idiomatic C#. We want the splitting written plainly across all the info parsers, with parsing behaviour kept the same.

GroceryInfo's loader reads the "Grocery" config, splits it into rows on '\n', skips row 0, and ignores empty rows. getInfo then splits each row on ',' and reads fields by index. Both splits build a one-element char array by hand. String.Split takes a params char[] argument, so passing the single char gives the same separators and the same result. I am not adding a trim, a RemoveEmptyEntries option, or a different delimiter, because any of those would change how existing data parses. The Mh.isEmpty check on each row and the index-based field reads stay exactly as they are.

The same pattern appears in ItemNum, ExpInfo, ProInfo, AnimalInfo, ItemBasicInfo, BigOrderInfo, ItemCompoundInfo, VehicleInfo, and BuildingInfo, including the ';' split of its produce column. I am updating them together so the style stays consistent. A test should load each config and check that the row count and sample field values are the same as before. The cases to pin down are trailing newlines and empty fields, since these must still yield the same empty entries.